The ColumnCasing enumeration in the shared Listes library now uses new member names, and the old ones such as texte are gone. The GraphStat statistics grid still uses the old names and must build again against the library with the same column formatting.

Right now the GraphStat code builds its BColumnHeader columns and sets FormatChamp to ColumnCasing.texte on every one. That covers the "Légendes" column, the "Total" column and each right-aligned data column in the loop. The enumeration has been reworked, and the same kind of renames shows up in other projects: Procedure becomes ProcString, Pourcent becomes Pourcentage, EnMajuscule becomes Upper. So texte probably does not exist anymore, and this file will not compile.

The plain text member that replaces it is StringOrdre. I'm setting all three places to StringOrdre and leaving widths, alignment and translated titles alone. I'm not picking a numeric format for the data columns, even though they are right-aligned. That would change behaviour, and a rename should only restore the build.

I still need to check whether StringOrdre sorts or displays differently from texte. The name hints at ordering. A test should confirm that the grid fills in, that values show up unchanged, and that sorting a column still works as it did before.